The test helper that answers the status report dialog busy-waits, pumping Application.DoEvents with sleeps until the report's OK button is enabled. That spins inside the program's own message loop and can hang or behave unpredictably. The report should be collected when the import finishes and the dialog closed cleanly, with no nested polling loop.

Right now the Answer callback, when handed a StatusReport, loops on status.btnOk.Enabled, calling Application.DoEvents and sleeping 50 ms each time. It then copies the grdvwComplete rows into the report list and returns DialogResult.OK. The import work runs inside that nested pump, so the test's timing and reentrancy depend on a hand-rolled loop stacked on top of the dialog's own. I want the dialog to run its normal loop and the test to react to it through events.

My plan is to subscribe to btnOk.EnabledChanged. When the button turns enabled, the handler sets a finished flag, gathers the rows, and calls Close. A FormClosing handler cancels any close that comes before finished, so the dialog can't shut early. The callback returns DialogResult.None, which I take to mean the caller should show the form modally and let it run, though I still need to check that the caller treats None that way. The handler returns early if it has already finished or if the button is being disabled, which guards against repeat toggles. A test should check that the rows get collected and that the dialog closes.